There is no test coverage for equipping a ship blueprint that comes from a loaded save rather than from the normal first-commit unlock flow. Developer cheats can award a blueprint this way, so we need confidence that it shows up in the inventory's Ship tab and can be equipped with controller navigation. Otherwise the equipping path could break silently for saves with blueprints granted outside normal play.

The existing tests in this class drive the game through Scenes.Launch, Scenes.Press and Scenes.Push, then check UI state and call game.AssertNoException. None of them covers a ship blueprint that is already in the save slot. I want to put "blueprint-reinforced-hull" at level 1 in savedGameShipBlueprintLevelData.unlockedShipBlueprintLevelData, reassign currSaveSlot, and wait two frames. Then unlockedShipBlueprints should contain the item, so I assert NotNull on FindItem before going further. That way a failure in the load step is not confused with a failure in the UI. Setting the data through the save, rather than adding straight to the unlocked component, matches how the cheat path probably reaches the game, and it exercises the load.

For navigation I use the player's real inputs and no direct calls. I open InventoryScreen and move down twice with VertPanCamera. I assert the selection is named "Ship" and confirm it. Then I move right once and assert the selected ShipGridCell's cachedShipBlueprint is the same instance I found, so the test pins the grid population as well as the equip. After confirming I assert that equippedShipBlueprints contains it and that no exception was raised. The frame waits (60, 30, 5) are guesses at how long the tab transitions take, and I still need to check them against the panel's timing.